In XRecordItem, the array made by splitting xLevelRecordVo.head is named just `a`. That hides that it holds the avatar index and the frame name. Give it a descriptive name so the head parsing reads clearly, with no change in behaviour.

The record item splits xLevelRecordVo.head on commas into an array called `a`. If the head contains no comma, imageUser gets ResourcesImage(string.Empty). Otherwise it gets the frame named by the second element. imageHead is loaded from avatars indexed by int.Parse of the first element. The single-letter name makes readers go back to the comment to learn what `a[0]` and `a[1]` mean. The same vague naming shows up nearby, such as `str` for the skin fields and `avatars`/`number` in the frame item, and those are being renamed along with this one.

I'll rename `a` to `headParts` and update its three uses. I'll leave the regex comma check, the parsing and the lookups exactly as they are. A malformed or out-of-range avatar index still throws, as the existing comment warns. No other code should reference a method-local variable. A test only needs to confirm the sprites are unchanged for inputs like "2" and "2,frame".